This file's header imports several namespaces that nothing in it uses: Loads, Objects, the property-grid and dialog-element namespaces of the GUI layer, and the math Util namespace. The clutter hides the file's real dependencies and adds noise to builds. The file should import only what it needs, with no change in behaviour.

The file imports from CaltaRa, CyCore, CyGUI, CyMath and PrilaZo. Five of those namespaces look unused here: Torvolio.CaltaRa.Loads, Torvolio.CaltaRa.Objects, Torvolio.CyGUI.Base.CyPropertyGrid, Torvolio.CyGUI.DlgElements and Torvolio.CyMath.Util. I want to remove only those and keep the grid, materials, collections, undo and resource namespaces. In other files the same cleanup sometimes turns `using Torvolio.CyMath.Util` into `using static Torvolio.CyMath.Util`, which suggests Util is a type rather than a namespace. If this file calls its members without qualification, it needs the static form instead of a plain removal. I still need to check that before I delete the line.

The risk in removing a using directive is that an extension method or type really does resolve through it. So the check is simple: the project must compile with no new errors and no new ambiguous references. Nothing should change at runtime. The existing tests should pass unchanged, and no new test is needed beyond a clean build.